When typing a search term into the product or customer filter, results from an earlier search stay in the list, and the new matches are added after them. Each new search should show only the items matching the current term, so users are not misled by stale entries.

Today ProductLoadDataByTerm sets IsLoading, stores the term and fetches page 0 from the searchable products endpoint. Its doc comment promises that it replaces the list, but nothing empties ProductList beforehand. So whatever an earlier search or paging left behind is probably still there when the new first page lands. ProductLoadData appends later pages for the same term, and that behavior should stay. The same flaw probably exists in the ARP account search, which loads page 0 the same way into ArpAccountList.

The simplest fix is to clear the collection at the start of the term search, before the await. Clearing there means the UI empties right away while loading, and paging with ProductLoadData still appends to the fresh first page. I'll update the doc comment to match, and make the same change for ArpAccountList. A test should type a short term such as "r" into CustomerFilterEntry and check that Al Noor Bookshop appears and that Aqaba Sea Foods, which was shown before, is gone. The follow-up flow should then keep working as it does now.